The comments in the protobuf serializers name enum members that do not exist. One example is NewbieStage, used where the code actually compares battle_type against BattleType.B_Story. Readers get misled about which value is omitted from the wire. The comments should name the real enum members.

In this writer, battle_type is skipped only when it equals Protocol.BattleType.B_Story. The switch below then maps B_Story to wire value 1. Two comments here still call that value NewbieStage. One explains that a reader finding no field 6 must treat the value as the missing default. The other explains that the B_Story case is unreachable behind the guard. The logic is fine; only the names in the prose are out of step with the enum, so I'll replace NewbieStage with B_Story and leave the code alone.

The same stale naming runs through the sibling serializers. They use names like BT_Normal, BT_PVE, Auto, SCENARIO, MRC_INVALID and ARENA_TYPE_DAILY. Those need the same treatment, and every rename must match the member that the adjacent code actually compares. Example wire values such as "wire 5" also need the right member name. Behaviour stays the same, so no new test is needed. Existing round-trip tests over battle_type should still pass.